In the statistics report, if a user drags the blank filler column at the right edge of the grid to another spot, the saved or restored column order comes out wrong. The filler should hold its display slot the way the first two fixed columns do, wherever it was dropped, so the real statistic columns keep correct positions.

This method takes the Columns of StatGrid from the StatisticsWindow and records the DisplayIndex of the first two columns as fixed. It then skips those two and matches the rest against Report.Statistics by index. The last column is a blank filler with no statistic, but it is still treated as a movable column. Once the user drags it into the middle, its DisplayIndex takes a slot that the statistic positions probably count on, and the computed positions shift by one.

The simplest fix is to also put the filler's current DisplayIndex, taken from columns[columns.Count - 1], into fixedDisplayIndices, so that slot is set aside wherever the filler now sits. I would rather not move the filler back to the end, because that undoes what the user did. I still need to check how the rest of the loop uses fixedDisplayIndices, and whether Skip(2) leaving the filler in the list causes trouble there. A test should drag the filler to a middle position and check that every statistic keeps its correct DisplayIndex.